The interstitial size fields in DomobController are misspelled as "INTERSITIAL" instead of "INTERSTITIAL". That makes them hard to search for and confusing next to the correctly spelled InterstitialPPID. The names should be spelled correctly and used consistently wherever the interstitial ad is set up, with no change in behaviour.

DomobController declares INTERSITIAL_SIZE_300X250, INTERSITIAL_SIZE_600X500 and INTERSITIAL_SIZE_FULL_SCREEN. The full-screen one is never given a value. These are plain private string fields holding size strings such as "300x250". The interstitial setup builds a string array from PUBLISHER_ID, InterstitialPPID and INTERSITIAL_SIZE_300X250, then passes it to obj.Call("addInterstitialAd", ...). The typo is only in the identifiers. The string values are right.

I'll rename all three fields to INTERSTITIAL_ and update the one use in the array. The values stay the same, so the arguments sent to addInterstitialAd do not change. The fields are private by default in C#, so nothing outside this class can depend on the old names. The file still needs a search for any other reference to the misspelled names that would stop it compiling. The full-screen field stays unassigned, as it is now. There is no behaviour to test beyond checking that the project compiles and the interstitial call still receives "300x250".